In the loadout screen's slot-cycling handlers for slot one and slot two, the local variable that holds the slot index from before the button press is named SwitchLastTime. The name reads like a timestamp or a toggle flag rather than a remembered index, which makes the out-of-range fallback hard to follow. I want it renamed so its purpose is obvious, with no change to how cycling through weapons behaves.

Both OnSlotOneButtonPressed and OnSlotTwoButtonPressed begin by saving the current Slot0Index or Slot1Index into a local called SwitchLastTime. They read the other slot's saved value from PlayerPrefs, then step the index left or right. If the index drops below 0 or goes past MainWeaponImages.Length - 1, they restore the saved value. So the local is simply the index as it was before the press, used to undo a step that would leave the valid range. "LastTime" suggests a time value, and "Switch" suggests a boolean, so anyone reading the bounds checks has to trace back to see what is being put back. I am renaming it to PreviousIndex in both handlers, at the declaration and at each of the two restore sites. It stays a local rather than becoming a field or a shared helper, because merging the two near-identical methods would be a larger refactor than this clarity fix calls for.

This is only a rename, and it is scoped to each method, so no other code refers to it and nothing else needs to change. The comparisons, the PlayerPrefs keys (including their existing spelling) and the increment and decrement logic stay exactly as they are. Existing behaviour should already cover any check. A quick manual pass on the loadout screen is enough: pressing left at the first weapon or right at the last should still leave the selection unchanged in each slot.